In the offline install paths of the wizard, the local variable that holds the parent of the application's startup directory is named `directoryCreated`. Nothing is created there, so the name misleads readers. It should say what the directory actually is, with behavior unchanged.

When the wizard runs with `WizardWorkflowTypes.Offline` or `OfflineAddTool`, the code gets the parent of `Application.StartupPath` through `Directory.GetParent`. It keeps that result in a variable called `directoryCreated`. It then combines the parent's full name with "Packages" and passes the result to `Utility.GetFilePathWithMajorVersion` to set `abpackageScope`. The only creation happens afterwards, and only if `abpackageScope` does not exist yet. So `directoryCreated` describes something that never happens at that point. Anyone reading it could assume the parent folder was just made. The parent is really the folder that holds the tools, and I'll name it `webBasedToolsDir` to say so.

This is a pure rename of a local. The variable is used only in the next statement, so nothing else in the file or project needs to change. The computed path, the existence check and the directory creation stay exactly as they are. No new test is needed beyond confirming that the offline workflows still resolve the same `abpackageScope`.